The channel editor misbehaves in three places. For non-real types it offers the wrong limit action: it hides LimitBeforeScale when NaN is the action that makes no sense for them. The source-link preview ignores whether the channel is simulated, so it can point at the wrong source. And the default-value field appears for Pattern signals even though Pattern does not start from a default. All three should follow the channel's actual type and simulation state.

At present `NonRealLimitActions` filters `LimitAction.LimitBeforeScale` out of the enum values, and its summary comment says the same. The action that has no meaning for non-real types is `NaN`, since a floating-point NaN cannot occur in an integer or other non-real value. So I change the filter to drop `LimitAction.NaN` and reword the comment to match. LimitBeforeScale then shows up again for integer channels. `ShowDefaultValue` currently holds for `SetpointHold`, `RandomWalk` and `Pattern`. Pattern signals do not start from a default value, so I narrow the condition to the first two and fix the summary. `ShowDefaultBool` and `ShowDefaultDate` are built on `ShowDefaultValue`, so they follow without further edits.

The preview href is built with `ToTag(device.Id)`. The preview tag therefore never knows whether the node is simulated, and `TagSourceAddress.BuildHref` may produce a device address for a simulated channel. I pass `IsSimulated` into `ToTag`. That probably means `ToTag` needs a parameter for simulation, or already has one, and its other callers need a look so they pass the right value. I also need to check whether LimitActions is the one place that hands out `NonRealLimitActions`.

Tests should pin down three things. For a non-real type, the offered actions leave out NaN and include LimitBeforeScale. A Pattern signal does not show the default value. The preview href for a simulated node differs from the href for the same node when it is not simulated.